Two problems affect client imports. First, the automatic import task builds a client importer even when the workstation's licence does not include the client-import option, although the window's button already respects that option. The task should import nothing, fail, and log why. Second, the named defaults that importers read, such as the default card type and default sex, are never taken from the application's parameters file. When a row has an unknown or empty card type, it should fall back to the configured default. Both cases need tests.

Right now the importer factory's `TImp.Client` case always returns a new `IClient`. The window only offers client import when the licence carries the "ImpClient" specific, but the cron path goes straight through the factory and skips that gate. In the parameters class, `Valeurs` starts as an empty dictionary and `Objets` holds a hard-coded `SexeDefaut` of `Sexe.Inconnue`. So a lookup of `ParamsCarteDefaut` always comes back empty, and `IClient` has no default card type to use for an unrecognised or blank type.

For the licence, I'll put the check in the factory and return null when the specific is missing. That matches the button's rule, and null is already what the factory returns for types it doesn't handle. The automatic import task probably already turns a null importer into an error with the "Aucun importateur pour le type Client (ou option de la licence absente)" message. I still need to confirm that message exists as written. Putting the check in the factory means every caller gets the same answer. Checking inside `IClient` or only in the cron task would leave other callers inconsistent.

For the defaults, I'll fill `Valeurs` from `ConfigurationManager.AppSettings` for "IdentDefaut" and "ParamsCarteDefaut", using an empty string when a key is absent. That keeps the existing "empty otherwise" meaning. `SexeDefaut` will be parsed case-insensitively, falling back to `Inconnue` when the setting is missing or unparsable.

The first test inserts type card 2101 if it isn't there. It relies on the test parameters file setting `ParamsCarteDefaut` to 2101. It imports one row with the unknown type "Platine" and one with an empty type, then expects both cards to carry `no_typecarte` 2101. The second test writes a client profile into `param_referencier` and points a `CronArgsImportation` at a local file URL. It then runs "Importation automatique" through `ExecutionTache` and asserts three things: the result is an error, the log contains the expected message, and no member with that email was created. This probably depends on the test environment's licence lacking "ImpClient", so I should check that assumption before relying on it. The test file also needs a `using` for `mellaNia.TacheCron` for the cron argument types.